The Medications page keeps its server rows in a field called szEvaluationsRows, a name that looks carried over from the evaluations screen. The Accidents page has the same misleading field. It also passes itself to CallServerFunctionRetryOff through a redundant (ContentPage) cast. Anyone reading the page has to work out that the "evaluation" rows are really medications. The wanted outcome is that the names say what the data is and the call reads cleanly. Behaviour must not change: the same request, the same cache key and the same remembered selection.

Today the Medications page calls CallServerFunctionRetryOff with "WindowsCEMedication?nID=" plus the ID and caches the result under "Medication" plus the ID. The reply handler stores getReturnedRows in szEvaluationsRows and fills cbMedications from column 0 of each row. SelectItem matches the chosen name against those rows. The default path selects index 0 and builds notes from the first row. The index-changed handler saves column 0 of the selected row into Application.Current.Properties["Medications"]. So every use of the field is about medications, and only the name is misleading.

I'm renaming the field to szMedicationRows. Every use is in this page: the declaration, the assignment, the two foreach loops, the [0] access and the SelectedIndex lookup. Missing one would be a compile error, not a silent change. I could leave a comment explaining the old name, but that keeps the confusion in place. Accidents has the same copied field, so I'm renaming it to szAccidentRows there in the same pass. The long button-building method elsewhere has a local called live; I'm shortening it to bb. The (ContentPage)(this) cast on the server call is only redundant if the page already derives from ContentPage, which I'll confirm before dropping it.

None of this changes behaviour. The URL, cache key, property key and picker logic stay exactly as they are, so no edge case shifts. A name-match quirk remains: when two rows share a name, the last one wins. That is separate from this rename. A test only needs to confirm that the page loads a cached medication list, shows the names, and restores the remembered choice as before.